When a ramp-type mission (truck ramp, doughnut, tube platform) is removed from the active list, the disable event for that ramp fires straight away. It fires even if another active mission of the same type still needs the ramp, so the ramp turns off while a player is still working on a mission that depends on it. The ramp should stay enabled until no active mission of its type remains.

Right now `RemoveActiveMission` takes the mission out of its typed list (`jumpTruckMissions`, `jumpDoughnutMissions`, `jumpTubePlatformMissions`) and then calls `trigger2` with the matching `MissionTriggerType` whenever `trigger2` is non-null. The existing comment even says that disabling fires when another mission of the same type stays in the list and turns its ramp off too. That is the bug. The trigger should mean "nothing needs this ramp any more", not "one mission went away". The simplest fix is to make each of the three calls also depend on the list being empty after the removal. Counting is better than keeping a separate per-ramp flag: the lists already hold the information, so a second record could drift out of step with them.

Removing an absent mission still leaves the list unchanged. With the new check, the event fires only if the list is already empty, so removing something unknown no longer turns off a ramp another mission is using. I also need to update the summary and the inline comment to match. The other mission types don't fire this trigger, so they stay as they are. A test should add two truck missions, remove one and check that no TRUCK_RAMP event fires, then remove the second and check that the event fires exactly once. The same should hold for the doughnut and tube platform types.